The map selection screen has buttons for choosing which map to fight on, from 1 to 30, but nothing handles a choice. Picking a map should record it for gameplay, close the option bar and the map picker, and bring up the army bars so the player can go on to set up the fight.

In CharacterChoseController the map screen has nothing to call. The pieces it needs already exist: GamePlayManager.instance with a mapNumber field, the barOption and objMapchose objects, and the objFightBars array. So I am adding a public method on this controller that takes the map number as an int. That way each button in the inspector can pass its own number from 1 to 30, instead of needing a separate handler for every map. The method sets GamePlayManager.instance.mapNumber, hides barOption and objMapchose, and loops over every entry in objFightBars to activate it.

I don't check the range here, because the buttons supply the value. I should still probably check whether GamePlayManager reads mapNumber as 1-based. A test should confirm that calling the method with a given map leaves mapNumber at that value, that the option bar and map picker are inactive, and that every fight bar is active.